The invoice class keeps its own copy of the SQLite helper code for building parameterized commands and filling a DataTable, and Form1 has the same logic. Two copies can drift apart. The invoice code should reuse Form1's single implementation without any change in behavior.

Today Tabulka creates a command through Prikaz, fills a DataTable with an SQLiteDataAdapter, and returns the table. Prikaz builds the SQLiteCommand on this.conn and binds each value as "@p" plus its index, turning null into DBNull.Value. Form1's DbTable and DbPrikaz do the same thing against this.sqlConn. The only difference is which connection they use, and that is why the logic exists twice. Form1's helpers are instance methods tied to sqlConn, so this class can't call them directly. I'll add static overloads on Form1 that take the connection as a parameter. The existing instance methods will forward to those overloads, so Form1's other callers don't change. Then Tabulka and Prikaz here become one-line calls that pass this.conn. I'm keeping the private wrappers instead of renaming every call site in this file, which keeps the change small.

Binding behavior has to stay exactly the same: the "@p0", "@p1" naming, null mapped to DBNull, and the caller disposing the command. A test should run one query through both paths and check the same rows come back, including a query where a parameter is null.